The doc comments on ConfigWasLoaded and SetConfigWasLoaded no longer describe how the loaded flag is used. They name the wrong main view model and describe call paths that do not exist. Anyone reading or maintaining the device configuration load logic is misled about who sets the flag and when. The comments should match the real behavior.

The summary on ConfigWasLoaded says ServiceToolVM calls it when the user clicks the Device Configuration menu item. It also says the returned flag turns true when the user clicks Get. The summary on SetConfigWasLoaded says it runs from InitView in this class and from GetDeviceConfigCommand. The inline comment in ConfigWasLoaded says otherwise: nothing in this class sets the flag, and callers use it. So the doc comments are stale. The main window's view model is CAMServiceToolVM. It checks the flag when a page is shown, and if the flag is false it runs GetDeviceConfigCommand and then sets the flag itself for the initial load. I still need to check CAMServiceToolVM to confirm this call order before I write it down.

I am only rewriting the comments. I am not moving the flag-setting into InitView or the command to make the old text true, because that would change when reloads happen. I am also fixing the "down" typo and dropping the Get-button claim from the returns description. Since no behavior changes, no test is needed.